Two local variable names in the menu environment patching code don't match the objects they hold. The variable for the "PileOfNotes" transform is spelled "PoleOfNotes". The variable for the "RalnoTorSongPlayer" GameObject carries an unrelated name. Readers searching for these objects get misled. Rename both so each name matches the scene object it refers to. Behaviour should stay exactly the same.

In the method that toggles menu environment pieces on p_Default, the code looks up a child named "PileOfNotes" under l_MenuEnvironment and stores it in l_PoleOfNotes. That is a typo. Further down, it searches every loaded GameObject for one named "RalnoTorSongPlayer". It stores the result in l_NalulinaSongPlayer, a name that doesn't match the object it finds. Then it moves that object to Vector3.zero or to (0, 7.5, 0) to keep it out of the overlay. The code works, but the names don't line up with the strings beside them. Anyone searching the file for "PileOfNotes" or "RalnoTor" sees mismatched identifiers.

I'll rename the two locals to l_PileOfNotes and l_RalnoTorSongPlayer, following the l_ prefix convention the method already uses. Both are method-local, so no other file can reference them. Every use sits in one of two short blocks: the null check, SetActive, and the localPosition assignment. The lookup strings, the conditions and the 7.5f offset stay untouched, so runtime behaviour is the same. This needs no new test. A build confirming that every reference was renamed is enough.